Lookups whose search condition opens a subquery, such as "CODDEBITO = (SELECT ... WHERE NROORDEN", now fail. Callers pass the closing parenthesis inside the value (for example "5)"), so it is compared as text and the statement stays unbalanced. These lookups should return their description again.

The lookup builds "SELECT RTRIM(nombre_campo) AS DESCRIPCION FROM nombre_tabla WHERE campo_buscado = @VALOR" and binds variable_ingresada to @VALOR. Because the value is a parameter, a trailing ")" that callers append to close a subquery opened in campo_buscado never reaches the SQL text. The parenthesis is unbalanced, the statement fails or matches nothing, and the literal "5)" is compared as data. I don't want to go back to concatenating the value, and I'd rather not edit every caller. So I count how many more "(" than ")" campo_buscado has. While the trimmed value ends in ")" and parentheses are still owed, I strip one from the value and add it after @VALOR.

Tying the stripping to the imbalance means a legitimate ")" at the end of a value is kept when campo_buscado is balanced. Nested subqueries get as many closers as they need. A Nothing value is treated as "" in the loop condition and still binds as "". Tests should cover a balanced field with a value ending in ")", which stays unchanged, a single-level subquery with "5)", and a value with trailing spaces before the ")".